Row-level permission filtering on calculation queries breaks the result. If the base SQL has a subquery containing WHERE, or its own WHERE ends in an OR, appending the permission filter either lands in the wrong place or gets absorbed by operator precedence, so rows leak or disappear. Separately, ExecuteCal drops empty parameter values, which shifts the remaining values onto the wrong parameters. Both should behave correctly.

When RightControl is set and there is a BaseTable, the code checks whether the uppercased SQL contains " WHERE " anywhere. If it does, it appends " and (filter)". This has two flaws. A WHERE that appears only inside a bracketed subquery makes the code think the outer statement already has one, so it produces "and" without any outer WHERE. And when the outer WHERE holds "a OR b", the appended condition binds only to b. My fix walks the uppercased text while tracking bracket depth. It records the last " WHERE " found at depth zero. It then wraps everything after that keyword in brackets before adding "and (filter)". Taking only top-level matches skips the bracketed subqueries. Depth tracking does not look inside string literals, so a bracket inside a quoted value would throw it off. I am accepting that edge case for now. Tests should cover a subquery-only WHERE, an outer WHERE containing OR, and plain SQL with no WHERE, which still goes to the else branch.

In ExecuteCal the split uses RemoveEmptyEntries. An empty value between "|||" separators therefore vanishes, and every later value moves onto the wrong SqlPama. Switching to None keeps positions aligned. It can also yield more pieces than there are parameters, so the loop now stops at whichever of values.Length and pamas.Length is smaller, which avoids going out of range. A test should pin down that "a||||||c" sets the third parameter to c.